If I minimize a dashboard panel and then drag it to a new position, the new order is saved but the panel's minimized state is lost. Restarting the dashboard shows it expanded again. A reorder should change only the order. A panel that was minimized must stay minimized in the saved preferences, and the panels below it should sit right under its collapsed height.

The minimize and restore handlers find the component by Tag and record the new state in the prefs under its DLLName for the pin location. Judging by the comment I am adding, the drag-to-reorder path saves the panels' own features. Each panel's MyFeature.Minimized is probably never updated when the button is clicked, so a drag writes back a stale false and silently restores the panel in prefs. I could make the drag path read the state from prefs instead. It is simpler and more robust to keep each component's MyFeature in step with prefs at the point where the state changes. So I set MyFeature.Minimized = true in the minimize branch and false in the restore branch. Then any later save of features carries the current state.

In the bar test, I first click b's maxMinButton and pump until the saved feature for B, at index 2, reports Minimized. Then I do the drag. The layout check can no longer assume a fixed offset of 100 for a's top, so it should equal b.Height. Last, I assert that the saved list still keeps the entry for Gone.dll in place, with B now at index 1 and still minimized.